Several rule closures in the Zenletia.JLCA.Maps namespace, this one included, still take their symbols and constants from Rule155.xxxx and Rule155.xxxxx. Those symbols should come from the shared declarations class that other map code already uses, the long-named pH__Sftdvf_… class with its own xxxx and xxxxx members. While the two sources are split, these rules may not build, or may match and bind against different symbol objects than the rest of the map. They should resolve the same pattern, functor and variable symbols as their sibling rules, and their runtime behaviour should not change.

The closure's apply binds the incoming arguments against the z118155 pattern in its own environment, this.env. z123915 then reads the matched expression back from that binding. z123917 checks the expression against the m18176 functor and hands the cdr on to m23916. That method requires exactly two operands and binds them to m18172 and z118173. The result method, m23918, forces two side-effect calls with forceAllSolutions. The first is m18160 over m22328 and the second is m21538 over m18172. It then returns m18162 applied to a two-element list: the z118163 call wrapping m18164, followed by the constant z123919. Every one of these symbols is reached through Zenletia.JLCA.Maps.Rule155.xxxx, and z123919 through Rule155.xxxxx.

The problem is where the symbols come from, not what the rule does. Other closures in this map point at the shared declarations class, whose name is long and unclear in meaning. One sibling already aliases that class's xxxx and xxxxx members. If this rule keeps reaching into Rule155, its references either stop resolving, if Rule155 no longer carries those members, or they depend on a second copy of the declarations. The second case matters because pattern matching, functor checks and environment lookups probably compare symbol identity. A pattern bound under one object and looked up under another would quietly fail to match. So every reference has to move to the same container the siblings use.

I see two ways to do this. One is what the NMHEADER closure does: a using alias at the top of the file, such as xxxx for the shared class's xxxx member, with short names in the body. The other is to keep this file's current style of fully qualified names and swap the qualifying type for the long-named class. I'm taking the second. It leaves the file's structure, comments and formatting alone. It doesn't add using directives whose names could clash with the member names xxxx and xxxxx. Each changed line stays a plain substitution of one qualifier, which is easy to check. The long names are ugly, but that is only cosmetic.

Both containers have to move together: the xxxx symbol table and the xxxxx constant table that supplies z123919. If I miss either one, the file mixes sources, and that is worse than not changing it. I have to cover every place a symbol appears. That means the mmpat call and the lookupVariable in the entry method, the functor check on m18176, the two addBinding calls for m18172 and z118173, and all seven lookups plus the constant in m23918. The bindings are easy to miss because they sit inside new Binding(...). Apart from the qualifier, the evaluation order, the forceAllSolutions calls and the Length()==2 guard stay exactly as they are.

The sibling closures with the same shape also need the same move. They differ only in their method names and in their own constant: z123905 and z123909 in one, z123895 and z123899 in another. The NMHEADER closure keeps its alias and renames it. After the edit I'll search the namespace for any remaining Rule155.xxxx or Rule155.xxxxx references. Whether Rule155 itself still needs those members is a separate question I still have to look at.

For testing, the build has to succeed with no Rule155 references left in these closures. Behaviourally, I'd feed the rule an expression headed by the m18176 functor with exactly two operands. The test should check that both side-effect calls fire before the result is built, and that the result is the two-element list ending in z123919. I'd also feed it an expression with the wrong functor or a different operand count, and confirm it still falls through to the empty stream.